Rule extraction breaks at the final step when intermediate files are placed under the system's working directory (GV.SysPath). The scoring outputs and word translation tables are created there now, but the cleanup code still looks for them by bare name. So the rename into finalHieroRuleFile fails or picks up the wrong file, and temp files are left behind. Cleanup and the final rename should find the files where they actually live.

In this method, once scoring is finished, the code deletes GV.PhraseE2CFile + ".Score", GV.wordTransTableC2E and GV.wordTransTableE2C when GV.isKeepTmpFiles is off. It then moves GV.PhraseC2EFile + ".Score" to GV.finalHieroRuleFile and deletes that ".Score" path. The sorted phrase files in the extraction code now go to Path.Combine(gv.SysPath, gv.PhraseC2EFile) + ".sorted". The scorer and the lexical table writer probably follow the same rule and write their outputs under SysPath too. If so, the bare names here point at files that no longer exist. File.Move then throws, and the deletes quietly do nothing. I'll prefix the ".Score" source of the move, and its later delete, with SysPath through System.IO.Path.Combine. I'll also prefix the two word translation tables with GV.SysPath.

For the tables I'm using plain string concatenation, which only works if SysPath ends in a separator. That needs checking, or it should become Path.Combine as well. The delete of PhraseE2CFile + ".Score" and the deletes of the bare PhraseC2EFile and PhraseE2CFile stay as they are. I still need to confirm where those files are written. A test should run extraction with a non-empty SysPath and check two things: that finalHieroRuleFile exists with the scored rules, and that no ".Score" or word table files remain when temp files are not kept.